Running the install commands twice leaves the IIS configuration in a bad state. Adding the same ISAPI filter, CGI restriction or manager module provider a second time writes a second entry instead of noticing that the first one is already there, so repeated installs pile up duplicates. Separately, setting native compression takes two values, static and dynamic, but the dynamic flag always ends up equal to the static one. Re-running an add should leave exactly one entry, and the two compression flags should be settable independently, as the command's two arguments suggest.

Each "already present?" check walks a section looking for a matching name or path. The moduleProviders check, the isapiCgiRestriction check and the isapiFilters check all iterate `ChildElements` and read the attribute from each child. In these sections the individual `add` and `filter` entries are probably collection items rather than named child elements. If so, `ChildElements` holds none of them, the loop finds nothing, and the caller goes on to add a duplicate every time. The fix is to walk `GetCollection()` instead, so the loop sees the entries it is meant to compare against.

I keep the loops as they are and only change where the entries come from. The loop calls `GetCollection()` in both the bound and the body, so it is fetched on every pass. I could hoist it into a local, but keeping the shape makes the change easy to check across all three methods. The comparisons stay exactly as they are. They still use `==`, which is case sensitive, and the comments already say that removal matches without case. I am not touching that difference here.

`SetNativeCompression` returns early unless there are at least two entries. It then sets both `doDynamicCompression` and `doStaticCompression` from `ArySstate[0]`, so the second argument is never read. `doDynamicCompression` should come from `ArySstate[1]`. The strict lowercase "true" test stays the same, and I need to rewrite the comment that describes both flags as coming from the first entry. The same two bugs exist in the other class: its CGI restriction loop uses `ChildElements`, and its compression setter also reads the first entry for the dynamic flag. That class needs the same fixes so both code paths agree. There the applicationHost path also needs the `windir` lookup and the file-name casing looked at.

Tests should run the add command twice and then assert that there is exactly one filter named httpZip and exactly one restriction with the dll's path. After a remove, both counts should be zero. Running the manager-module add twice should leave one `add` in administration.config, and removing it should leave none. For compression, setting "false","true" should give static false and dynamic true, and the reverse setting should flip the result of the native compression check.